The "mouse x y" command only works when the machine's locale uses a dot as the decimal separator. On locales that use a comma, coordinates such as "1.5" fail to parse, and the mouse position is never set. The command should read dotted decimals the same way on every locale.

When a command's first part is "mouse" and it has exactly three parts, Program parses parts[1] and parts[2] with the plain float.TryParse overload and then calls Engine.SetMousePosition. That overload uses the current thread culture. On a comma-decimal locale, "1.5" either fails to parse or is read as a different number, so the command quietly does nothing or moves the mouse to the wrong place. I will switch both calls to the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, and add the System.Globalization import. I prefer this to changing the thread's culture globally, because a global change would affect everything else in the process. NumberStyles.Float still allows signs, exponents and surrounding whitespace.

A test should send "mouse 1.5 -2.25" with the thread culture set to one such as de-DE, and check that SetMousePosition receives exactly (1.5, -2.25, 0). Other float parsing in the project probably has the same problem and still needs a look.